The camcorder tests only check the final overlay list on a camcorder spawned after the rain storm loads, and that list is hardcoded. They never check whether the camcorder prefab itself gains the rain storm overlay when the storm starts, so a newly spawned camcorder could match by chance. The carried-item test also asserts the full pre-storm prefab list, mixing in overlays it is not about. The tests should prove that the prefab picks up the rain overlay when the storm arrives and that a fresh spawn matches the prefab exactly.

Right now the host records the prefab's overlays once, before `HostWorld.LoadRainStorm()` and `HostWorld.Step()`, and then spawns the camcorder. The rain-storm test compares the spawned camcorder against a literal list ending in "RainStormQuad(Clone)". That shows the instance has the rain quad, but not where it came from. It could have been added to the instance at spawn rather than to the prefab. The carried-item test also asserts the full four-entry pre-storm list, including "AntiSVFX(Clone)", even though it only cares about the fog and wind overlays it checks on `host.Carried`.

I'll have the host take a second snapshot of the `CamcorderItem` prefab's overlays right after the storm step, before spawning. The storm test then pins three things. The pre-storm list is the fog, sphere, wind and AntiSVFX overlays. The post-storm list is exactly that list plus "RainStormQuad(Clone)" at the end, so order and the single addition are fixed. The spawned camcorder equals the post-storm prefab list. The carried test narrows to the first three entries of the pre-storm list, so the AntiSVFX check lives with the storm assertions. The "Can't find any rain quad." log check and the layer-26 and camera checks stay as they are.